The enums this data layer uses mark "no value" inconsistently, and several query-source and group names have drifted apart too. The logging methods still refer to a `None` member on `LogAreas` and `LogSubAreas`, while the shared enums now use `NotSet` as the standard "nothing chosen" value. Update the logging entry points and the log-entry query so their defaults and their "no filter" check use the standard member again, and make sure the project compiles. Callers who pass nothing must still get every log entry back, and sub-areas must still default to unset.

Today `LogSuccess` and `LogFailure` default `subArea` to `LogSubAreas.None`, and `GetLogEntries` defaults `logArea` to `LogAreas.None`. It skips the LogArea condition when the value equals that member. The other files show the codebase standardising on `NotSet`, for example `TerritoryTypes.NotSet`, `VerificationTypes.NotSet` and `DirectoryGroupCodes.NotSet`. So I take it that the log enums are also being renamed to `NotSet`, and that the old member name probably no longer exists, so this file would fail to compile as it stands. I haven't confirmed the enum definitions themselves, so that still needs a look.

The fix is a straight rename at each use. The defaults become `NotSet`, and the sentinel comparison in `GetLogEntries` becomes `logArea != LogAreas.NotSet`. The doc comment needs the same update, so it keeps saying that a null `isSuccess` and the unset area each mean "no filter". I'm not adding a separate nullable area parameter or some other sentinel. The surrounding code already treats an enum member as "unset" everywhere else, and keeping that pattern avoids any change to call sites. What matters most is the integer value behind `NotSet`. `LogArea` is filtered with `Expression.Int((int)logArea)`. If `NotSet` keeps the value `None` had, existing stored documents and the filter behave exactly as before. If the value moved, old entries written with the unset area would no longer carry the value the filter treats as unset. I need to check that in the enum file.

Anything else that mentions `LogAreas.None` or `LogSubAreas.None` has to move to the new name as well. That probably includes callers passing it explicitly and any interface that declares these signatures with defaults, since the defaults should match there. A test should pin down two things. First, `GetLogEntries()` with no arguments returns entries from every area. Second, passing a specific area returns only that area. It should also check that a success logged without a sub-area stores the unset value.